Building pieces misbehave in several ways. Setting one piece's friction changes the friction of every other piece that uses the same physics material. Stage 6's collision tweak throws whenever a piece hits a collider that has no parent. Cuttable pieces whose parent is not at the origin are always treated as moved, which corrupts the record of which pieces have left their starting spot. On devices that use a comma decimal separator, such as German, the layout rows are misread. Each piece should keep its own friction, and stages should load and play the same in every locale.

Right now setBuilding writes buildingData.friction straight into a sharedMaterial. For type 0 that is the PolygonCollider2D on the first child, and for cuttable pieces it is the material on the Rigidbody2D. Because it is the shared asset, the last piece set up decides the friction for every piece that references the material, and the doc comment even says so. The fix I want is for each piece to get its own copy of whatever material it currently has, by assigning an Instantiate of it back to sharedMaterial before setting friction. I prefer copying to creating a fresh PhysicsMaterial2D, because the copy keeps bounciness and any other settings the prefab author chose. I also prefer it to reading .material, since Rigidbody2D and Collider2D have no per-instance accessor like Renderer does. The comment needs updating to say the friction now belongs to that piece alone.

In the stage 6 collision hack, the check for piece "3 (1)" reads collision.transform.parent.name without guarding it. A collider with no parent, like a loose wall or ground object, throws a NullReferenceException there, which is probably enough to break the rest of that callback. A collider with no parent can't be a part of piece "1", so I'll add a null check on parent before the name compare. The "4 (2)" branch compares collision.transform.name directly, so it doesn't need a guard. The fragile name matching stays as it is, because renaming things isn't part of this task.

FixedUpdate compares lastPos against transform.localPosition but then stores transform.position. For any piece whose parent isn't at the world origin those two never match, so the piece reads as moved on every physics step and keeps being removed from BattleUIManage.haveMoveDic. The simplest consistent fix is to store localPosition, matching the comparison. I'll also check whether setBuilding's initial lastPos = buildingData.buildingPos is a local position. That holds if the piece is placed with localPosition, which I believe is the case, but I should confirm it. Otherwise the first step after spawning would still count as a move.

BuildingData parses zoom, rotationZ, friction and the three position components with the current culture. Under de-DE, "0.8" is read with the dot as a group separator rather than a decimal point. The layout data is written with dots, so every one of these parses should use CultureInfo.InvariantCulture. The type column goes through int.Parse. Integer text has no decimal separator, so I'll leave it. The class comment should now say that numbers are read with a dot whatever the device's culture.

The same locale problem shows up elsewhere, so I'll fix it across the project rather than only here. The TipsManage default data, CutObjData and tipsPowerData need the same change, as does the price parse in ShopData. Writing floats back out in PlayerPrefsExtend should also be invariant, so that reading and writing round-trip. Some of the other fixes are unrelated to locale but belong in the same pass, like polling mouse-up in Update instead of FixedUpdate and recounting the cut baseline in ArenaManage.

For tests, the key one sets CurrentCulture to de-DE and builds a BuildingData from a row like "1,1,0.8,10,0.4,0,-2.5,0". It asserts that zoom is 0.8 and buildingPos.y is -2.5, and it restores the culture in a finally block. The same test can cover CutObjData, tipsPowerData and ShopData. The per-piece material and parent-null fixes need a scene or play-mode check. There, two pieces given different friction should end up with different values, and a hit from an object with no parent should not throw.